When I change an annotation's color, thickness, opacity, text style or bounds and then press undo, the earlier look is not restored. The saved undo/redo states seem to follow the live annotation instead of keeping what it looked like at that moment. Each saved state should keep its own settings, so undo and redo bring back exactly what the annotation was.

The clone of an annotation's state already makes a fresh list for PathList, but AnnotationSettings probably still points to the same object the live annotation uses. UpdateAnnotationSettingsChange now sets Color, StrokeThickness and the like straight on that object, so every stored state changes with it and undo has nothing old to go back to. I will copy the settings whenever the state is cloned. Cloning could be done by reflection over the properties, but an explicit copy per kind is easier to check. A shape copy takes Color, StrokeThickness, IsFilled and Points. A text copy takes TextAlignment, IsEditable, Background and a new ImageEditorTextStyle. Any other settings type becomes a plain base settings object. Every copy also takes Bounds, AllowDrag, AllowResize, Opacity, RotationAngle, IsRotatable and Id. Keeping the Id means a restored state still matches its annotation.

There are a few edge cases. Null settings stay null. Points is shared, not copied, so changes made in place to that list would still leak into old states. TextStyle needs a new instance for the same reason. It also ties in with the default TextStyle now coming from a creator, which gives each text its own style object. A test should change an annotation's color or font size, undo, and check that the old values return. It should also check that redo brings the new values back.